The image-type categories that processing functions declare are being folded into a smaller set, and BlockFolderTS still declares the old four-dimensional category. It should declare the general image type the other functions now use, so registration and capability checks stay consistent across the library.

BlockFolderTS concatenates the blocks in a folder into one homogeneous image for TimeStitching. Its ImageProcessing attribute declares SupportedImageTypes.Image4D, with CanProcessMultiBlockImages true and CanProcessRois, CanProcessInPlace and CanUseDirtyHandling all false. Functions across the library are moving off their specialised categories (Planar, Hsm, SingleCore, Pyramidal, Image2dCollection and others). Most go to SupportedImageTypes.IImage, and a 2D-only detector goes to Image2d. Image4D is probably retired or about to be, so this declaration has to move too.

I'm choosing IImage rather than a narrower value because the function works on a folder of blocks described by a meta-file, not on a particular image shape. A 4D-specific replacement also doesn't seem to exist in the consolidated set. The other flags stay as they are. Widening the declared type may let the host offer the function for images it used to filter out, so I still need to check any code that compares against Image4D. A reflection test should confirm that the attribute reports IImage, that the other flags are unchanged, and that the function is still discovered.